Several test classes each define their own private helper for looking up a main-window control by field name and clicking a menu item. The helpers are Ctl, Field, Menu and Click, or `App.GetField<T>(App.Window, …)` written out inline. They all do the same thing under different names, which makes the tests harder to read and lets them drift apart. Wanted: one shared way, on the test harness, to get a main-window control (or control array) by name and to click a main-window menu item as a user would. The tests should use it everywhere. Behaviour should not change.

In this test file, `Ctl<T>` is a private one-liner over `App.GetField<T>(App.Window, name)`. `Do` and `Is` wrap it in `App.Invoke`, and `Click` is `Do<MenuItem>(name, m => m.PerformClick())`. Another test file has the same pair under the names `Field` and `Menu`. A third inlines `App.GetField<...>(App.Window, ...)` at every use. A fourth has its own `Menu` that only returns the item. So the same lookup goes by four names, and the menu click exists twice.

This happened because nothing shared existed, so each test class grew its own shortcut. I want the shared pieces on the `App` harness class, which the tests already use for `Invoke`, `Window` and `GetField`. One piece is `Control<T>(name)`, which returns `GetField<T>(Window, name)`. The other is `PerformClick(menuItem)`, which invokes `Control<MenuItem>(menuItem).PerformClick()` on the UI thread. These are exactly what the private helpers do now, so moving to them changes no behaviour. `GetField` stays for objects that are not the main window, such as a dialog's `BtnOk`.

The alternative the code suggests is to keep `Ctl` and repoint it, or to move `Do`/`Is` into the harness as well. `Do` and `Is` are good local shorthands and only this file uses them, so I keep them and change their bodies to call `App.Control`. `Check` and `Select` build on them, so they need no change. `Click` goes away, and its callers (`menuToolsAllowOverridePreDef`, `menuToolsRestoreDefault`, `menuToolsRestoreBestQuality`, `menuOptAdvancedMode`) call `App.PerformClick` directly. The name "Click" is also confusing next to `App.Click`, which runs an event handler by method name, such as `ComboColScheme_SelectionChangeCommitted`. A clearer name helps here.

Threading needs care. `Ctl` used to read fields off the UI thread in places such as `schemes`, the group boxes, `dynTiling` and `CheckAnswered`'s button. Replacing `Ctl` with `App.Control` keeps that the same, because both are a plain field read. The synchronous `App.PerformClick` must not replace the asynchronous `BeginInvoke` click in `ClickMenu` elsewhere. That helper exists so a modal dialog can be answered after it opens. It should only swap its lookup to `App.Control`. The same goes for `CheckAnswered`, which keeps its `BeginInvoke`. `App.Control<int>("AAMenuIndex")` reads a non-control int field. The name suggests controls, but because it is just `GetField` it works, and the comment "control (or control array)" is loose enough for that.

The other test files change in the same way. `Field` and `Menu` go in the options/autostart tests, lookups are rewritten in the profile tests, and the remaining `Menu` helper returns `App.Control<MenuItem>`. Other test files not yet converted probably still call `GetField(App.Window, …)` and need a look. After this, a grep for `GetField<` with `Window` should find only the one inside `App.Control`.

No new test is needed, because this is a pure refactor. The existing tests pin it down: the J6 global settings, the predefined-profile override and VSync, restore default and best quality, the advanced-mode layout shift, the tray and autostart round trip, and the tray AA submenu. They must pass unchanged, with the same registry values and checked states. Any difference would mean a helper was not an exact equivalent.